Filtering the list is slow because the VG5 check re-reads the define file from disk each time it looks at a code. That happens once per row or node. Filtering should avoid this repeated disk work whenever the define file path has not changed.

Right now the VG5 check calls API.DefineFile.Read(path, true).Get("VG5") on every call. It then strips trailing digits from the code and looks the prefix up with Array.IndexOf. This check probably runs once per row or node during filtering, so the same file gets parsed over and over. I'll keep the initials array in a field and store the path it came from next to it. I only re-read the file when the path differs from the stored one. The comment says this runs when the file changes, but my guard compares only the path string, not the file contents.

A cache keyed on the path is simpler than anything that watches timestamps. It also follows what the code already has, which is a single path passed in. The catch is that if someone edits the file at the same path, this instance won't see the edit. Whether that's acceptable needs a look. The early false return for an empty path stays in front of the cache, so a null path never reaches the comparison.

I need to check that Get returns a non-null array, because a null would make Array.IndexOf throw. A test should confirm that the file is read only once across repeated calls with the same path and read again when the path changes. It should also confirm that the match results stay the same as before.